Editing a shelf goes wrong after some ordinary gestures. A hold beside the books can misbehave if it comes right after a drop, a tap on a book, or a scroll that starts on a book. After a shelf book is held and dropped onto another empty slot, dragging the next book to the trash should ask for confirmation, naming the book. That prompt must not be skipped. The shelf has to stay consistent, with no engine errors and no silent deletions.

The existing "Poetry Pile" test covers only one sequence: a book dropped low leaves its slot, then a hold beside the books. It asserts that Engine.Errors stays empty and that the shelf ends as "0:1202,0:1203". My guess is that the drag handling keeps gesture state, such as the held book or its source slot, longer than it should. A tap, a scroll that starts on a book, or a drop onto a slot that only appears under the pointer after the hold could leave that state stale. The next gesture then acts on it. The handler code still needs a look to confirm this. The goal is for every gesture end to leave a clean state, not to add special cases for each sequence.

I'll extend the existing test with the chained gestures: a click on a book, a hold beside the books, a horizontal drag from a book, and a hold dropped low. It should keep the same error check and final order. I'll add a separate test for "Summer Reading". In it I pick a shelf book, hold the pointer down at a fixed position for 31 frames, pick slot 2, move slightly, and release. Then I drag Book(3) to the Trash with a hold. The test should pin down that the first trash drop after that move shows ST.Store_DeleteBookConfirm1 with "Paper Gardens".